In multiplayer, research is not synchronised. When a player picks a field to research, nothing travels between host and clients, so only that machine knows about the choice. The science points that colonists earn at science tables are also never shared. I want the host to be authoritative. A player's choice of field should reach the host, be checked there, and be applied on every client. If the choice is refused, the player who made it should be told. Points the host credits should show up on the clients as well, so the research panel and the build menu match for everyone.

Right now this manager handles things like pings, but it has nothing for science. The ScienceManager keeps an owner's current field and researched fields, and now also points per field and per science point type. The research panel slot has a choose button that needs somewhere to send its request. On the host, NpcJobMakeScience is about to count work and call ScienceManager.AddSciencePointServer. Without a network path, a client's choice stays local, and the host never learns which field that owner is researching. Any points the host credits then count toward nothing the client can see.

I'll follow the request/broadcast pattern that already exists here. SendScienceSetProgressInfo builds an NTS_ScienceSetProgressInfo stamped with NTTimeManager.NTTimeGame and MAIN_OWNER_ID. If we are the server, it validates the choice directly with a null connection. Otherwise it sends an NTMC message to the host. On the host, OnNTMC_ScienceSetProgressInfo overwrites OwnerID with msgInfo.ID. The client's own claim about who it is shouldn't be trusted, and the connection already tells us who sent it. Both paths then go through one server routine, so the validation lives in one place: ScienceManager.NTSetProgressInfo, which returns false for a field that is unknown, already researched, or whose required fields are not yet researched.

When the choice is accepted, the host has already applied it inside NTSetProgressInfo. It then broadcasts NTMS_ScienceSetProgressInfo to all clients except the main one, and each client applies it through the same NTSetProgressInfo. I could have the host send the message to everyone and apply it on receipt. But the host's state changes during validation, so echoing it back to itself would apply it twice and play the selection sound twice. When the choice is refused, a host-local request calls NTActionInvalid directly, and a remote one gets an NTMS_ScienceActionInvalid sent back over its NetworkConnection. Reason is 0 for now, since there is only one failure path. NTActionInvalid only logs for the main owner, so nothing is broadcast to other players.

Points move in one direction only. The host computes them, SendScienceAddSciencePointServer broadcasts them to the other clients, and OnNTMS_ScienceAddSciencePoint applies them through NTAddSciencePoint. Clients never ask for points, so there is no client-to-host message for them. I still need to check that the ScienceManager side calls this send after it credits points on the host.

There are edge cases to watch. Validation on a client could in theory reject a state the host has already accepted, for example if messages arrive out of order against a researched-field update. I'm ignoring the return value on the client side, which is probably fine while the host is authoritative, but it deserves a look. A null connection must mean "the host itself", so the main player's refusal is delivered locally rather than sent. Elsewhere, the new message classes (NTMC/NTMS for set progress info, action invalid, add science point) need registering with NetworkMsgManager's handler table, and they need their generated serializers.

Tests should cover several cases. A host choosing an open field updates CurrentScienceFieldID on every client. A client choosing a field has the host record it under the sender's connection ID, whatever OwnerID the client sent. Choosing a locked or researched field changes nothing anywhere, and only the requester receives the invalid message. Points credited on the host appear with the same values on the clients.